Two helpers in the cloud API code are harder to read than they should be. The status check names its parsed object with a trailing underscore, and after a successful pattern match it parses the status a second time instead of returning the value it already has. The nickname request calls its joined id string "param1", which says nothing. I want plain, descriptive names and no repeated parsing. Behaviour should stay exactly the same.

Today the status helper parses response["content"] into a JObject named content_. It checks for a "status" key, and the "is int value" pattern already binds the parsed integer. The branch then ignores that binding and calls JsonParser.ToObject<int?> on content_["status"] again, with a "?? -1" fallback that can never be reached. The branch is entered only when the parse gave an int, so returning value directly gives the same result without the extra parse. I'm not adding a null or error path here. A missing key or a non-int status already falls through to the final return of -1. Renaming content_ to content is cosmetic, but it reads cleaner. I should probably check that no other local in that scope is already called content.

In GetNickname, param1 is the comma-joined machineidList that goes in as the "machineid" field. Naming it machineids makes its role clear next to the outer param object. The request shape does not change. A test should confirm that content "{\"status\":2}" still yields 2, and that missing or unparsable status still yields -1. It should also confirm that ["A1","B2"] is still sent as machineid "A1,B2".